Two problems in the CMS main window. Creating a group when no parent group is selected does not work reliably: the new group should appear as a top-level row in the points tree, just as a nested group appears under its parent. Also, the undelete command is not on the main toolbar, so users have no quick way to restore something they removed. It should sit right next to the remove button, so that removing and restoring items are equally easy to reach.

When a group is added, the code inserts the new row into `_pointsTree` at position 0 under `parentIter`, takes its path, and then writes to the database. When nothing is selected, `parentIter` is `TreeIter.Zero`. Passing that value as a parent to `InsertWithValues` probably does not mean "root" to the tree store. It is more likely read as an invalid parent iter, so the row either fails to insert or lands in the wrong place, and the `TreePos` and `GetPath` calls that follow then work with a bad iter. The store already has an overload that inserts at the top level by position alone. So I branch on `parentIter.Equals(TreeIter.Zero)`: use the position-only overload for a root group and keep the parent overload otherwise. That is simpler than inventing a fake root row or forcing the user to select a parent first, and it leaves everything after the insert as it is.

The toolbar is built from the UI string passed to `UIManager.AddUiFromString`. I add an `undeleteAction` toolitem directly after `cmsRemoveAction` and keep the existing items in their order. This only works if an action named `undeleteAction` is registered in the action group before this string is parsed. I still need to check that it is, and that it has a label, an icon and an activation handler. Otherwise `UIManager` will either refuse the XML or show a dead button.

For testing, adding a group with no selection should produce a top-level row at index 0 whose path is valid. Adding one with a parent selected should still nest it as the parent's first child. The toolbar should show the undelete button immediately after remove.